Saved replay clips show visible hitches where one buffered segment ends and the next begins. Audio and video stall briefly at each join. A saved clip should play straight through with evenly spaced frames and audio, with no gaps across segment boundaries.

When saving, ReplayBuffer copies every segment in the window into a work folder. It then writes an ffconcat list that has only one "file" line per segment and leaves FFmpeg to place each part. Without a stated length, the concat demuxer works out where a part ends from its packets. With two streams, the following part starts after the later of them, so a gap opens at each join. The buffer already records Start and End for each segment, so I write "duration" as End minus Start after each file line. Each part then begins exactly where the previous one was listed to end. The value has to be formatted with CultureInfo.InvariantCulture so a comma locale cannot break the list.

This only works if every part really begins at its keyframe. The broadcast encoder therefore also gets "-bf 0", so no audio lands after the keyframe it belongs to. A test should record about 10 seconds on a synthetic run and save a clip. It should check that the largest video pts step stays within 40 ms and the largest audio step within 25 ms. It should also check that the total video span matches the frame count at 30 fps to within 0.1 s.